When a screen reader user reads an event in the calendar, it announces the event name but not whether they are attending or that registration has closed. Sighted users see both. The spoken text should include the attendance status and a warning that registration is closed, so blind users get the same information.

Today the spoken text for a calendar event probably covers only the title and a few details. It likely skips the attendance status and the closed-registration notice, so a user with "Spring dinner" open hears nothing about either. The converter and calendar resources already hold visual labels for these states. The cleanest fix builds the accessible string from the localized keys EventToStatusConverter.Accessibility.Attending, Accessibility.Helper.Beware and Calendar.RegistrationClosed. Hard-coding English text in the view would break localization. I still need to confirm that those keys exist in the resource files and add them where they are missing.

The test opens anna's calendar and reads "Spring dinner". It checks that the speech starts with the event name and a comma. It then checks that the tail reads: the attending status, a period and space, the "beware" prefix, a space, the registration-closed text, and the closing quote. Pinning the order and the punctuation protects the exact phrasing. The middle of the string stays loose, so other details can change without breaking this test.